When a lord recruits in a village and English is on, the message swaps two values. It puts the soldier count where the village name should go and the village name where the count should go, giving text like "recruited Hillfield soldier(s) in 5". The Chinese message reads correctly. The English one should name the count and the village properly.

The two VillageFarming_Msg_AiRecruit strings format the same argument list. The Chinese text uses {0} for the lord, {1} for the place after 在, {2} for the count before 名士兵, and {3} for the prosperity. That means the callers pass lord, village, count, prosperity. The English text uses {1} as the count and {2} as the village, so it swaps them. The comment above the strings makes it worse, because it claims the order is lord, count, village, prosperity.

I could reorder the arguments at the call site instead. That would break the Chinese text, and any other callers would probably need a look. Fixing the English placeholders is the smaller change: {2} goes with "soldier(s)" and {1} with "in". I'll also correct the comment to say lord, village, count, prosperity.

A test should run one recruit in each language and check the full message. That pins the village name and the count to their places in both.